The side menu treats every logged-in marshal the same way, so the MY MARSHALS entry cannot be limited to seniors. Only a marshal whom the web service confirms as a senior should see MY MARSHALS. A regular marshal should not. This also has to hold when the app restarts with the login kept.

Today the menu view model checks Application.Current.Properties["CPR"]. If it is set, it shows "LOGOUT" and sets IsLogin to true. Otherwise it shows "LOGIN" and sets IsLogin to false. Nothing in the view model says whether the marshal is a senior, so the menu cannot decide whether to show MY MARSHALS. I'll add an IsSenior property with SetProperty. When a CPR is present, I'll ask the service through RestService.CheckIfMarshalIsSenior and set IsSenior when the returned Status equals "Is Senior". The menu XAML then has to bind the MY MARSHALS item's visibility to IsSenior. A local flag won't do, because seniority lives on the server.

The check is async and runs from the constructor, so I use an async void helper. IsSenior starts false and turns true only once the answer arrives, which means the item appears late. A thrown exception or a null result would also escape the helper, so I should probably guard it the way other commands use Crashes.TrackError. Tests should show that a regular marshal (sara) does not see MY MARSHALS, and that a senior who restarts with keepLogin does see it.